The parabola bullet path names its elapsed-time value `dist`, even though it holds seconds since the start and not a distance. That makes the motion formulas read wrong and easy to misuse. Rename it so the kinematics read as time-based. Behaviour should stay exactly the same.

In the update step of BulletParabolaPath, the local `dist` is set to Time.time minus startTime, so it is elapsed seconds. It is then used as the time term in mx = initVelocity.x·t + ½·wind·t² and my = initVelocity.y·t + ½·getAccY()·t². The comments above those lines already write the formulas in terms of t. Calling the variable `dist` invites someone to mistake it for a displacement, for example comparing it against a range. Renaming it to `t` lines the code up with the comments and the physics. I also considered a longer name such as `elapsed`. I prefer `t` because the formulas then read like the textbook versions.

This is a pure rename inside one method. The arithmetic, the use of Time.time, and the later assignment of curPos and prePos stay the same. BulletFreeFallPath and BulletHarmonicPath use the same misnamed `dist` for elapsed time, so I am renaming those too for consistency. No test is needed beyond confirming that bullet trajectories are unchanged.